Three problems in the timeline engine's menu handling need fixing. When a modify dialog is cancelled, its form object is never released. The Modify Swap update fills each selected tag's parameter buffer using the length of the first selected tag's Param array rather than that tag's own array. This can read past the end of a shorter array or drop bytes from a longer one. Finally, building the list of tracks for locators or clips crashes when a track has no block at the now line.

In the handler that shows a modify form, the accepted path redraws the timeline and tracks and calls Render. The other path does nothing, so the form is never disposed. I'll add an else branch that calls frm.Dispose(). The accepted path I leave alone, since whatever uses the form's results afterwards may still need it.

In the Modify Swap loop, each selected tag gets a fresh byte array of TAG_MAX_PARAM_SIZE. The loop then copies sel.tag.Param[i] whenever i is less than swapTagParam.Param.Length. When tags have different Param lengths, this bound is wrong. A shorter sel.tag.Param throws an index-out-of-range error, and a longer one gets bytes zeroed that it actually holds. The comment also ties the zeroed bytes to the first selected tag's length, so both it and the bound should use sel.tag.Param.Length. I'm not replacing the loop with Array.Copy, because the explicit loop with zero fill beyond the array's length and the fixed buffer size stays clearer. Note that Param itself could still be longer than TAG_MAX_PARAM_SIZE. The loop caps at the buffer size, so that case stays bounded.

Both track scans call tr.GetBlockAtTC(tcAt) and then read IsBlackClip straight away. If the now line falls past a track's last block, the result is probably null, and this throws. I'll guard with a null check in front of the existing conditions so such tracks are simply not offered.

Tests should cover: mixed-length swap selections keep each tag's own bytes and zero the rest; a track that is empty at tcAt is skipped without an exception; and cancelling the dialog disposes the form.